Across the JW_DAL data-access classes, many query methods store the result of a SQLServerHelper call in a local variable (dt, dr, row, result, count and so on) only to return it on the next line. This adds no value, clutters otherwise short methods, and the variable names are inconsistent; in places a DataTable is even called dr. I want these methods tidied so each returns the helper's result directly. Every method must keep its current signature, SQL text, parameters and behaviour. This is a readability cleanup only, meant to make the DAL easier to scan and keep consistent.

In this class the single-key lookup builds a parameter for @ct_id, calls SQLServerHelper.DataRow, assigns the result to dr and returns dr. The three "where" methods follow the same shape. They call CheckColumnName, format the SQL with MyQuery.Where and TableName, then assign the DataTable, the DataRow, or the Convert.ToInt32 of ExecuteScalar to a local before returning it. The ClassKey query at the end does the same with a DataTable. Nothing reads these locals between assignment and return, so they serve no purpose. The sibling DAL classes share the pattern, sometimes with misleading names like a DataTable held in dr.

I'm folding each assignment into the return statement. There is no cheaper or clearer form. A shared base-class helper for the where queries might be suggested by the repetition, but that would be a structural change. It would also have to deal with the CheckColumnName call that this class makes and some siblings appear not to make. I'll keep it out of scope and leave every call, argument and SQL string exactly as it is. The only edge case is evaluation order and exceptions. Returning the expression directly evaluates the same call with the same arguments, so a null DataRow, a failing query or a Convert.ToInt32 exception behaves as before. The count path still converts the scalar with Convert.ToInt32, unchanged.

The same edit has to go into every DAL class with the pattern: the GetModel-style single-row lookups and the GetWhereDataTable, GetWhereDataRow and GetWhereCount trio in each one. Since behaviour doesn't change, the existing DAL tests should be enough if any exist. Those tests should fix that a lookup by key still returns the matching row or null, and that the where-count still returns an int matching the row count.